The substance preload test builds its own loading window by hand. It adds the relay, the progress view, the warning label and the loader itself, and it hooks the progress handler up in code. Because of that it only proves the test's own wiring. If the shipped preload window prefab lost its event hookups, or never showed 100% when loading finished, the test would still pass. Nothing checks either that the app's own loading window appears at boot and then goes away. The test should exercise the real shipped window and its on-screen percentage label.

Today the test creates an inactive "Loading" object by hand. It adds a SubstanceLoaderProxy to it and gives that proxy a fresh WarningParent and WarningLabel. It records the raw floats from OnSubstanceProcessEvent, adds a DRATAVIOProgress with its own TextMeshProUGUI, and then wires percent.OnSubstanceProgressEventHandler to the relay itself. The SubstanceLoader sits on a separate new GameObject. The assertions check the floats 0 and 0.5 and a final label of "50%". Every connection in that chain comes from the test. That is the gap: the part most likely to break in the shipped UI, the persistent listeners on the A01_PreLoad window, is never touched. The final "50%" also shows that nothing in this setup sets the label to 100% on ready.

I will instantiate the prefab from Resources at "UI/Windows/A01_PreLoad" and pull the relay, the DRATAVIOProgress and the SubstanceLoader out of it with GetComponentInChildren. The only thing the test adds to it is two observers. One captures percent.progressText.text on each progress event and the other counts ready events. I considered keeping the hand-built object and just adding a ready hookup, but that would keep testing my wiring and not the shipped one. Asserting on the label text also checks the format the player sees, not an internal float.

Ordering matters here. The prefab has to be loaded before Host.ResourcesPath is pointed at the persistent-data folder, because the window lives in the shipped resources. So the instantiation moves up to just after the app reaches ready. The captured text depends on my listener running after the prefab's own progress handler. UnityEvent probably invokes persistent calls before runtime listeners, but that is worth confirming. If the order were reversed, the first entry would be stale text and the assertion would show it. With the order right, I expect "00%" and "50%" from the two progress events, which pins the zero-padded format. After ready I expect "100%", which proves the ready handler is wired in the prefab. WarningParent and WarningLabel now come from the prefab, so the existing checks still apply to real objects. These are that the warning shows, that its text moves off STR_SUBSTANCE_LOADING, and that the warning hides at the end.

I also want to cover the boot path. The app's own loading window is reachable by casting the IBackendAddon fetched with UIBackendAddon.ADDON_TOKEN to UIBackendAddon and reading WindowManager.LoadingWindow. I will wait in real time, up to 20, for IsActive to become true and then false. One risk is that the window may have already shown and hidden by the time RunUntilReady returns. If so, the first wait would time out. Whether IsActive latches or needs polling earlier still needs a look.

Cleanup needs checking as well. The test used to own throwaway objects, and now it owns a full prefab instance. Whatever the finally block destroys should include that window, so it does not leak into later tests.

In the broader UI test in the other file, the direct calls to OnSubstanceProgressEventHandler(0.42f) and OnSubstanceReadyEventHandler, with their "42%" and "100%" checks, become redundant. The prefab-driven test now covers the same label behaviour through real events, so I will drop that DRATAVIOProgress setup there. The preload test should pin the exact label sequence, the final "100%", a single ready event, and the warning being hidden at the end.